The XSLT runtime wrapper methods NumberFormat, EqualityOperator and RelationalOperator take wrapped GenericIList arguments and unwrap them into the .NET list type that _XsltLibrary expects. They name the element type only as XPathItem. Inside the VallaRel namespaces, that short name can clash with or bind to a same-named VallaRel wrapper type instead of the framework's XPathItem. This breaks the build or produces the wrong cast. These three members should always convert to lists of the framework XPath item type, so the wrapper compiles reliably and passes the right lists through.

Each of the three methods unwraps its GenericIList arguments with ClrUtils.UnwrapObject. It then casts the result to System.Collections.Generic.IList<XPathItem> before calling the matching _XsltLibrary method. The generic list type is already fully qualified, but the element type is not. This code lives in VallaRel.Xml.Xsl.Runtime, and the project mirrors framework names under VallaRel. So XPathItem probably either becomes ambiguous with a VallaRel wrapper of that name or resolves to it. If it resolves to the wrapper, the cast targets a list type that _XsltLibrary does not accept, and a genuine framework list would fail the cast at run time. The comment inside NumberFormat says the value list and both comparison operands must unwrap to IList<XPathItem>, and the framework type is the one meant there.

I plan to spell out System.Xml.XPath.XPathItem at each cast. The alternative is to adjust using directives or add an alias at the top of the file. That is more fragile: it depends on the order of imports and breaks again if another VallaRel type with the same short name appears. The rest of this wrapper layer is being fixed the same way. Elsewhere, IntPtr.Zero becomes System.IntPtr.Zero and XmlArrayItemAttribute becomes System.Xml.Serialization.XmlArrayItemAttribute, so full qualification keeps the generated code consistent. I should also check whether other files in this runtime namespace still refer to XPathItem by its short name.

This changes only how the name resolves. Arguments and the calls into _XsltLibrary stay the same. A test should build the project and then call each of the three methods with wrapped lists of real XPath items. It should confirm that the casts succeed and the results match calling _XsltLibrary directly, including the two-operand comparisons.